The memory monitor's GC frequency figure, shown per minute, is wrong. It divides what is at best a recent GC delta, not the total since monitoring began, by the whole runtime. The "GC growth" count has the same problem. Both should count gen-0 collections since monitoring started, so the per-minute rate means what it says and can be compared with the memory growth rate.

Memory growth is already measured against a fixed baseline. 监控开始内存 is captured at startup, and 内存增长速率 divides the growth since then by the runtime in minutes. The GC side does not follow this pattern. GC增长 subtracts 上次GC次数, which is the same field used as the "last" sample and is probably refreshed as monitoring runs, so the result is a short-window delta. GC频率速率 then computes 当前GC次数 minus a fresh System.GC.CollectionCount(0) plus GC增长. The first two terms nearly cancel, so the numerator is just that short delta, or off by one if a collection happens between the two reads. It is then divided by the whole runtime.

I'll mirror the memory approach. A 监控开始GC次数 field gets set at startup from the same CollectionCount(0) reading that initialises 上次GC次数. GC增长 becomes the current count minus that baseline, and the rate is just GC增长 divided by runtime in minutes, with no second CollectionCount call. I won't repurpose 上次GC次数, since other code probably relies on it as the previous sample. The existing runtime > 0 guard still prevents a division by zero. A test should check that after N gen-0 collections over T seconds the rate reads N/(T/60), no matter how often the display refreshes.